Inserting a table row through InsertRow picks the wrong template row and can return the wrong row. The first row fails, the past-the-end fallback copies the second-to-last row instead of the last, and the returned element is not always the new copy.

InsertRow treats rowNumber as 1-based, but it indexes Specific.Rows with rowNumber - 1. The Word Rows collection is probably 1-based itself, so this picks the row before the intended one, and rowNumber 1 asks for Rows[0]. The fallback for rowNumber beyond the end uses Rows[Count - 1], which is the second-to-last row. The method then returns Rows[rowNumber]. In the normal case that happens to be the clone, but in the fallback case it has nothing to do with where CloneParentRow put the copy.

I'll compute one index: rowNumber, or Rows.Count when rowNumber - 1 is at or past Count. I'll use it for the template row and return Rows[index + 1], the row right after the clone source, so the result follows the template in both branches. The comment needs to say "last row". A test should insert at 1, at Count, and past Count, and check that each returned row sits right after its source. Zero or negative input still seems out of range, which may need a separate look.